Three asynchronous read callbacks each repeat the same steps to turn the bytes of one read into characters and append them to the accumulated response text. That duplication makes the decoding easy to get wrong in one place and hard to change. Every read path should decode through one shared step that keeps the same behaviour.

Each callback, such as CallbackReadText here and its counterparts elsewhere, does the same thing today. It asks state.StreamDecode for the char count of the bytes just read and allocates an array of that size. It then calls GetChars and appends the chars to requestData, and one variant first builds a string from them. The decoder is stateful, so a multi-byte character split across two reads still decodes correctly. Any shared helper has to keep using that same per-request decoder rather than a fresh Encoding call, or the split-character case breaks.

I'll put that logic on the read-state object as DecodeRead(bytesRead), returning the decoded text, and have all three callbacks append its result. The BeginRead continuation and the zero-bytes end-of-stream branch stay as they are. The state class needs the new method in whichever file defines it. A test should feed a UTF-8 multi-byte character split across a read boundary and check that the accumulated text is intact. It should also check that several chunks are concatenated in order.